The catch-all group name "Unassigned" is written out as a bare string literal in two places in WeightCalculator: where unmatched items are assigned, and where empty groups are pruned. Both should use one shared definition, so that if the name changes they cannot drift apart and leave a stray empty row.

Today the rule-matching method returns the literal "Unassigned" when no rule matches, including when the rule list is empty. The lightship summary separately drops any group named "Unassigned" (ignoring case) with zero items. Those two literals only agree by coincidence. If one is edited, unmatched items would land in a group that the pruning no longer recognises, or an empty catch-all row would stop being removed. WeightsDocument probably already holds, or is the natural place to hold, the canonical Unassigned name, since other code working on groups likely needs it too. I will point both sites at WeightsDocument.Unassigned rather than add a private constant in the calculator.

I keep the OrdinalIgnoreCase comparison so a user-authored "unassigned" group is still pruned when empty. Behaviour should not change. A test should check that an empty rule list sends items to WeightsDocument.Unassigned, and that an empty catch-all group does not appear in the summary.